When a search keyword or album name contains Chinese text, the page-number links on the movie list pages and the "set as download first" link shown when nothing is found carry the text in a different encoding from the one the site reads requests in. Following those links searches for garbled text. Both links should round-trip the keyword intact.

Every list page (mvlist, mvlist_tag, mvlist_tag_mv, mvlist_tag_tv) builds its paging query string and its downloadFirst.aspx link with HttpUtility.UrlEncode, which always encodes as UTF-8. The site probably reads requests in another encoding, so the next request decodes the keyword wrongly. Switching keyWord and albumName to Server.UrlEncode makes them follow the page's configured encoding. The JavaScriptStringEncode wrapping and the HTML-encoded display copy stay as they are, since percent escapes pass through JS encoding unchanged. albumID keeps HttpUtility.UrlEncode.

The existing test builds the page-2 URL itself with Browser.Q, so it never uses the link the page emits. I'll load page 1 first, take the mvlist_tag_mv.aspx?pageIndex=2 link out of its HTML, and follow it. Then the single-result and current-page-2 checks only pass if the emitted keyword decodes back to the right search. For the empty search, I'll assert that the page contains downloadFirst.aspx?keyWord= followed by Browser.Q of the keyword, rather than just the setTipInfo('DBis0' marker.